The "Login Attempt #N Failed, Retrying" screen shows a count that keeps climbing while the screen is open, not the real number of failed logins. It should go up by exactly one per failed attempt. Separately, players' LOD1 character meshes are shared between players, and each player needs its own copy.

Today `loginAttempts` is a private field on `GameManagerMenu`, and it is incremented inside `GlobalFailedLoginRetryingScreen`. That is the IMGUI window callback, and it runs several times per frame, so the number grows with every GUI pass instead of once per failure. The increment belongs where the failure is actually detected. That is the `LoginConnectionFailedRetrying` case in `GameManager`, which sets the title message, switches `displayScreenType` to the retrying screen, and schedules `RestartLoginConnection` after 10 seconds. To make this work I make `loginAttempts` public, increment it in that case, and leave the window callback to only display it. A test should drive several retry results and check that the count equals the number of failures no matter how many times the window redraws. Whether the counter is ever reset on a successful login still needs a look.

While setting up player meshes, the code already instantiates a clone of the LOD0 `sharedMesh` so per-player edits don't leak into other players. LOD1 has no such clone. I add the same cloning for `characterLOD1Renderer`, guarded by a null check because some vehicles probably have no LOD1 renderer.